In the admin log service, Delete and GetEntity take a parameter named ContentVisitID, a leftover from the content-visit log code. Anyone reading or calling these admin-log methods is told they take content-visit IDs. The parameters and their doc comments should say they take admin log IDs.

Right now the service's Delete(params Int32[] ContentVisitID) and GetEntity(Int32 ContentVisitID) just pass the value to _repository. The repository's GetEntity queries by AdminID, binding the value to ?AdminID. So the behaviour is right and only the name is wrong. It was probably carried over when the class was modelled on the content-visit service. I'm renaming the parameter to AdminID in both service methods and their param tags, and in the repository's GetEntity, so the names match the column the query filters on. The summaries stay as they are.

Positional callers are unaffected. A caller that used named arguments like ContentVisitID: would stop compiling, so I need to search for those. A behavioural test doesn't really apply because the logic is unchanged. The thing to check is that Delete and GetEntity still reach the same rows by AdminID. I'm leaving the repository's Delete parameter name alone for now; only its loop variable gets a clearer name.